The scalar evaluator in TypedInput does not read as one consistent piece. Its call sites use helper names that differ from what the helpers are now called across the rest of the partial class: the boolean coercion, finite-float checks, float and general comparisons, unary application, kind inference and raw evaluation. The third slot of TypedInputError is also read as Symbol here and as Subject or Field elsewhere. I want every part of the class to agree on one set of names, with that slot called Reference everywhere, so the class builds cleanly. Evaluation results and error reports must stay exactly the same.

This file holds the operator dispatch, the node evaluator and the public entry points of the partial TypedInput class. It calls helpers by names that the other parts of the class are being moved away from. "and" and "or" coerce through asBoolean. REAL and LREAL arithmetic pass results through finiteReal and finiteLReal. REAL comparisons go to compareReal with a trailing null, and leftover comparisons go to compareValues with a trailing null. The unary case calls applyUnary. The entry points call inferKind and evaluateRaw. When they rewrap an error, they read error.Symbol. Other files read the same slot as Subject or Field. The cause is naming drift across the files that make up one class, not a logic fault.

I'll move this file to the shared vocabulary. The helpers become boolean, ensureFloat32, ensureFloat64, floats, relational and unary, and the slot becomes Reference. The new comparison and unary helpers take no trailing null, so those arguments go away. For kind inference and raw evaluation I won't keep thin forwarding wrappers. The wider helpers already exist, so I call inferKindWith(false, …) and evaluateRawWithKleene(allowModulo or false, false, …) directly. Passing false for Kleene should match what the plain evaluation entry points did before, since the non-applicable passthrough only fires when allowNaKleene is true. I still need to confirm that evaluateRawWithKleene with false matches the old evaluateRaw in every other way. Keeping both old and new names as aliases would only prolong the inconsistency.

The unary case needs care. Its local variable is named unary, and once the helper is also called unary, calling the method inside that block would resolve to the local. I'll rename the local to unaryNode, and the comment that mentions where other operators receive the operand will now name unary.

The snapshot kind check currently calls FSharpOption<ScalarKind>.Equals as a static two-argument call. That is really object.Equals reached through the type. I'll write object.Equals so the intent is plain. It still handles a None option, which is null, correctly.

Edge cases I must keep: the REAL comparisons hand their operands as right then left, and I keep that order when calling floats, because swapping them would flip the relational results. The comment describing that order stays accurate once it names floats. Zero divisors for REAL and LREAL are still rejected before dividing, with TYPED_INPUT_DIVIDE_BY_ZERO. Non-Boolean operands to "and"/"or" still fail inside the coercion, and both operands are still evaluated. Every error rewrap must keep code, message and the third slot, and put the expression text or source last, as it does today.

Beyond this file, the other parts of the class need matching renames: the parser entry and its lexeme and number helpers, binding-name lookup, the ScalarBinding Kind-to-Category check, the scoped binder, kind inference and evaluateScalar. The fieldMetadata overload that splits a default off after the first '=' belongs with that sweep. I should also check that TypedInputError and ScalarBinding actually expose Reference and Category. Tests should cover these. REAL "<" and ">" must give the same truth values as before for asymmetric operands. Division by zero must produce the same code. An INT snapshot bound as REAL must still raise TYPED_INPUT_TYPE. A non-applicable operand under "not" or "ABS" with Kleene enabled must pass through. A failing expression's error must carry its original Reference with the expression text in the last slot.